SearchCustom looks up a custom sensor by name with a hard-coded count of 160 instead of the project's configured number of custom sensors. If that number ever changes, the search either misses sensors or runs past the array. The loop should follow the configured count. The deserialization helper's unclear local name should also become readable.

SearchCustom walks gv.gCustomModbus from 0 to below a literal 160, comparing each entry's Name with the requested name, and returns -1 if nothing matches. The literal is probably meant to mirror Globalvars.cNO_OF_CUSTOMSENSOREN, but nothing ties the two together. I bound the loop by that constant so the search follows the configured sensor count. I could bound it by gv.gCustomModbus.Length instead, but I'd still need to check how the array is allocated. Using the constant matches how the count is likely expressed elsewhere. Entries are read without a null check, so I'll confirm every slot is populated up to the constant.

In the JSON deserialization helper I rename the local mbcu to customModbus. Its behaviour is unchanged: it deserializes, then calls SetChannelParent before returning. A test should find a sensor stored in the last slot, below cNO_OF_CUSTOMSENSOREN, and should get -1 for a name that is not there.